The macro editor's record/save toggle button decides its mode by comparing its glyph against the bare numbers 61543 (create/record) and 61516 (save). The same magic numbers appear in several places, including the Escape-key handling and the insert-recording paths. I want these states to be named so the code reads clearly and the places that check or set them cannot drift apart.

Right now OnMacroEditClick checks btn.Symbol against 61543 and 61516 and swaps between them. A comment above the branch explains that 61543 means create mode and 61516 means save mode. Other handlers read this.btnRecord.Symbol against the same literals: the Escape key start/stop logic, the insert-above (index-based) and insert-below (index + 1) recording paths, and the save path, which stops an active recording first. Nothing ties these numbers together. A typo or a glyph change in one place would quietly break the toggle. I'll use a small enum, RecordBtn, with Start and Stop members holding those two values. Symbol is compared as an int, so each use casts (int)RecordBtn.Start or (int)RecordBtn.Stop. I'm not changing the type of Symbol itself; that belongs to the button control.

The behavior must stay exactly the same. An empty list still makes the Stop branch return early, leaving the button in save mode. Escape still starts recording only on an empty list and stops only when there are steps. Every literal in the other handlers gets the same replacement so none is missed. The mouse-button encoding gets matching treatment: the 0x01–0x05 bytes become (byte)ButtonID casts, which assumes the enum's values equal those bytes. That needs a check. A test should toggle the button both ways and confirm that the Symbol values and the encoded button bytes come out the same as before.